Several test classes, WebTests among them, each build their own MessageBoxCaller fixture with the same panel, text, buttons and input field. These copies have drifted in how they parent things, and any change to the box means editing every one. The tests should share one way of building the box.

In WebTests the setup builds a "MessageBox" object while it is inactive. It adds MessageBoxCaller, gives it a Panel with a Text, and creates OK, Yes, No and Cancel buttons plus an InputField as separate objects. It reparents them under the panel and then activates the object. StoreTests, MenuTests, MenuPanelTests and CoreTests each have their own version, using a Child helper, Go/Off/On or Ui<T>. MessageBoxTests already has a NewBox that builds the box as the menu scene holds it. I will make that one internal and give it a name parameter that defaults to "MessageBox", so every test class can call it. MenuTests needs "UI_controller", because AircraftInfo looks the box up by that name.

Here I replace the inline block with MessageBoxTests.NewBox() and assign the result to the box field. The name stays "MessageBox". The rest of the setup should still work as before, including the helper that puts components under the message box. I should check that the shared builder still creates the object inactive and activates it only after all the fields are set, so Awake sees a complete box. The existing WebTests cases should pass unchanged.